The CloudSmith client always calls the public CloudSmith API at a fixed location, so it cannot be pointed at a mirror, proxy or local stub for testing or restricted networks. The endpoint should be configurable through the environment, and it should default to the current public API.

Right now CloudSmithApiClient builds an absolute URL inside the GetAsync call. It prepends the full API origin to the packages path, then adds page_size=100 and the escaped name query. Because of that, any BaseAddress set on the injected HttpClient has no effect. The registration in Program also configures nothing for this client. The device manager client already takes its base address from the DI setup, and I'm making that one read TALRITRA_API_URL. CloudSmith should work the same way. The other option, reading the environment variable inside the client, would mix configuration into request code and make it harder to swap in a fake handler.

So the client will send a relative path, "v1/packages/…", and Program will set BaseAddress from CLOUDSMITH_API_URL, defaulting to the public API. One edge case is that a relative path resolves against the base address. If an override has a path segment without a trailing slash, that last segment gets dropped. A bare origin works fine. A test should give the client a handler with a custom base address and check the full request URI, including the escaped query.